The audio language reported after a forced band audio upload comes back as a bare number ("2") rather than the language name, even though the upload path uses "French". Both the simulator's "lang" value and the SDK's info.Language should give the readable language name, so callers can display or compare it without a lookup.

The band feature test forces a French audio upload. It checks that the upload message names ForceBandAudio/French/manifest.csv and carries the Required filter, then reads locked, lang, rev and complete from the simulator. Today lang reads "2", an index-style code. The SDK test likewise expects info.Language to be "2" next to revision 7 and complete true. So the language is exposed as an opaque number, while the manifest path and everything else in the flow use the name. I want both tests to expect "French". Those checks pin the outward behaviour on both the simulator side and the SDK side.

Keeping the numeric code and translating it in each caller would leave the mismatch in place, so the stored and reported value itself should be the name. The code that sets the simulator's lang key and fills info.Language still needs a look, and so does any other consumer that parses the value as a number. The other fields (locked "0", rev "12", complete "1", revision 7) and the upload count of 2 should stay as they are.